The seller dashboard's order and notice grids decide whose records to list from a sellerID or profileID value that the browser sends with the grid request. Changing that value shows another seller's orders or notices, and the grids still try to load when nobody is signed in. Each grid should list only the records of the seller in the current session, whatever the request says. A visitor without a session should be sent to the home page. Sellers must never see each other's data.

Both grid actions build a search model from the DataTables request. The order action parses sellerID from the incoming string into OrderSearchModel.sellerID, using 0 when it is empty. The notice action does the same with profileID into the ID it passes on. Neither action reads Session["ClientInfo"], so the owner of the listed rows is whatever the caller supplies. That is the root cause, and the fix is to take the seller identity from the session Client and use its profileID. The matching grid in the sibling controller is getting the same treatment, so the approach stays consistent across controllers.

I will read the Client from the session at the top of each try block. If it is null, I return RedirectToAction("index", "Home"), as the sibling controller does. I need to check that these actions' declared return type accepts a redirect result. The sellerID and profileID parameters stop being used. I will leave them in the signatures so existing client scripts that still post them keep binding without errors. The buyerID, ratingID and statusID filters still come from the request unchanged, because they narrow results within the seller's own data rather than choosing the owner.

A test should call each action with no session and expect the redirect. It should then set a session Client with a known profileID, send a different sellerID or profileID in the request, and confirm that the search uses the session profileID.